The wheel loader controller has no working kickout. Operators expect to store a boom or bucket position. Then, with kickout armed, a single raise or lower command should carry the joint back to that stored position and hold it there. Today nothing drives the joint back. Without kickout armed, the boom "top" command should put the boom in floating mode instead. The controller's hydraulic-lock and steering queries also need to work, because the headless test scene reports them. This matters for replaying real machine behaviour in simulation and for checking it in automated tests.

Right now `InjectDependencies` in `WheelLoaderController` only calls the base implementation. The per-frame update, once `_init` is set, calls `SetBucketRange` and then goes on to test-scene slider input when the normal controller is off. Nothing stores a kickout position or tracks whether kickout is armed, and nothing steers the boom or bucket prismatic toward a target over several frames. The hydraulic lock and the single-hinge steer component are probably never resolved from the container. So anything that asks the controller about hydraulic lock or current steer would probably hit an unset reference. I still need to confirm where those fields are declared and read. The fix is to pull `IHydraulicLock` and `SteerSingleHingeAGX` from the container during injection.

For kickout I want a small state machine per joint instead of a one-shot move. The button state gets public read-only properties, `KickoutBoomButtonActive` and `KickoutBucketButtonActive`, each with a setter method. `SaveKickoutBoomPos` and `SaveKickoutBucketPos` record the current angle of the prismatic. The activate methods set a direction of 1 (raise) or -1 (lower). They only do so when the kept position actually lies in that direction, which is why one helper, `KickoutDirection`, returns the direction or 0. The boom top activation falls back to `FloatingModeEnabled(true)` when kickout isn't armed. None of the bucket or bottom activations has such a fallback.

I could try a target-position controller on the joint instead of a speed command. But the controller already moves joints with `SetBoom`/`SetBucket` and holds them with `LockBoom`/`LockBucket`, so reusing those keeps kickout consistent with manual operation. Each frame, `UpdateKickout` runs after `SetBucketRange`, so the bucket range is current. For each active joint it recomputes the direction against the kept position. If the joint has reached or passed the position, the direction drops to 0 and the joint locks. Otherwise it keeps commanding `direction * kickoutBoomSpeed` (or `kickoutBucketSpeed`). I should check that those speed settings exist and have sensible defaults.

Edge cases: activating when the joint already stands at or beyond the kept position gives direction 0, so nothing moves and nothing locks. Because the check is sign-based and runs every frame, an overshoot within one step still stops and locks, not oscillates. A joint that was never saved has a kept position of 0, which is a real position, so activation without saving moves toward 0. That is worth knowing but not changing here. I also need to look at whether later manual input in the same update can overwrite the kickout speed command.

Tests should place the boom low and save a higher position, or the reverse. Then arm kickout, activate top or bottom, step frames, and assert the boom ends near the kept position with its lock controller enabled. The same goes for the bucket. Another test should check that activating toward a position already passed leaves the joint still. Another should check that boom top without the button armed turns on floating mode. The scene printout should also read hydraulic lock and steer without failing.